The board-discovery dialog never finishes when no board answers the broadcast, because its 200 ms closing window only starts with the first reply. It should finish in every case. After the dialog closes, the long-lived Modbus object should also stop calling back into it.

In the dialog's constructor I subscribe modbus_DiscoveredEvent to m_modbus.m_modbusEventHandler.RaiseDiscoveredEvent and then call Discover(true). I configure m_timerDiscover with a 10 ms interval and attach timerDiscover_Tick, but I do not enable it there. Only the discovered event turns it on. If no device replies, the timer never runs and the 200 ms window that should close the discovery never starts. I want to enable the timer right after wiring the tick, so the window runs from the broadcast. Waiting for a first reply is exactly what breaks the silent case.

The subscription is also never removed. m_modbus outlives the dialog, so it keeps the closed window alive and may invoke its handler. I'll unsubscribe in the Closed event. I need to check that the discovered handler still behaves correctly now that the timer may already be running when it tries to enable it. A test should cover discovery with zero responders finishing, and a reply after close not reaching the dialog.